Two web test fixtures each open the freshly created test report through the DOM API and build the same Customer table (Customer.Name) inline. I want that setup written once in the shared test report helper and called from both places, so the fixtures can't drift apart.

Right now this test creates a report with TestReport.Create, then opens it with NewListLabel and ProjectList in ReadWrite mode. It adds an ObjectReportContainer holding a SubItemTable with TableId "Customer" and one TableFieldText bound to Customer.Name, then saves. Another test fixture repeats nearly the same block, with one difference: its container is named "Customers" and this one's is unnamed. That copy is the only reason either file imports evrilix.Reporting.Dom.

I'll add a static AddCustomerTable(report) to TestReport, next to Create and NewListLabel, and call it from both places. The Dom import can then go from both test files. The helper will name the container "Customers", as the other fixture does, so this test's report now gets a named container. Before relying on that, I should check that nothing this test asserts depends on the container having no name. Both tests already run end to end against a report with this table. They should keep passing unchanged, and that is what shows the helper builds an equivalent report.